The vertex-based engine objects (polygons, wires) cannot have all their vertices cleared or a vertex inserted mid-list, and a wire's per-segment state can outlive segments removed by a shorter vertex count. Callers need these operations, with the wire staying consistent afterwards.

Today this base class has vertex getters and setters and a count setter that resizes the Vertices list in the data object, floored at zero. Nothing clears the list or inserts a vertex before an existing one. Emptying is just setting the count to zero. Insertion grows the count by one, then shifts vertices from the end down to the given 1-based index. Until the caller sets it, the new slot holds a copy of the vertex it displaced. Inserting at count + 1 should shift nothing, leaving the new last slot as the count setter made it, and index 1 shifts everything.

Per-segment state needs an overridable hook that does nothing in the base. A polygon's vertices live only in the data object, so its count is always in step. The wire overrides the hook to drop entries of compilationMaskedSegments at or past the vertex count. Callers probably must invoke the hook after shrinking; that still needs checking. Tests should cover insert order and copied contents, clearing, and the wire trimming stale masked segments.